The Initialize-* model builder cmdlets, such as Initialize-VcenterNamespaceManagementClusterCompatibilityFilterSpec and Initialize-EsxHostsAddOnSpec, reference the Initialize verb from the wrong PowerShell verb class, so the module won't build. They should build and keep their current cmdlet names.

Each builder declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is not a member of VerbsCommon; it belongs to VerbsData. So the attribute refers to a field that doesn't exist. The fix is to point the attribute at VerbsData.Initialize. That constant is the standard string "Initialize", so the exported names stay the same. So do the aliases, like Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec. Parameters, OutputType and ConfirmImpact stay as they are.

I could hard-code the string "Initialize" instead. Using the SDK constant matches how the other attributes are written and keeps the approved-verb check happy. The same mistake recurs across many builder classes, so I'll search the project for every VerbsCommon.Initialize rather than rely on the ones I know about. A test should import the module and assert that each Initialize-* command resolves under its expected name and alias.